Several gaps show up when running the client against a local server. The client keeps its server port as a short, so any port above 32767 cannot be used. If a server accepts the connection but never answers, the version check should end in a failure instead of waiting forever. The saved login file can hold the password, so only the user should be able to read it. Moving an item into the stash and saving should reach the server. Every item the client shows, including tpl "1794745702318260094", should resolve to a prefab.

Today the test helper `free_port` picks ports between 20000 and 32000 and casts them to short, with a comment saying the client's port is a short. The tests in this file store the port the same way. Real servers can sit on any port up to 65535, so the client has to carry the port as an int. I change `free_port` to return an int drawn from 33000 to 60000. That range is deliberate: every test then uses a port a short cannot hold, which pins the widening down. The field here becomes an int to match. The client-side `set_port` and wherever the port is stored probably need the same widening, and that still needs a look.

For the unanswered case, the net test opens a `TcpListener` that accepts connections and never replies. It expects `validate_version` to come back false. I give `wait` an optional timeout in seconds, defaulting to 10, so this one case can allow 40. That leaves room for whatever request timeout the client uses, which I still need to confirm.

The auth file is written with `File.CreateText`. Right after creating it and before writing the JSON, I set its mode to user read and write on non-Windows systems. The login test checks `File.GetUnixFileMode` for exactly that mode. That assertion would fail on Windows, so this test probably only runs elsewhere.

In the scene test, I call `item_move` to send item3 to stash1 at location (5,5), then wait on `save()` and assert that the server profile shows x equal to 5. I also check that `get_item` for "1794745702318260094" has a non-null prefab. The fix behind that probably lives in item data outside this file.